The shuttle and robot branches of the spell handling in DB_PersonalSpells_03 each cast the result of spawning their particle effect into a local named spell that is never read. This creates unused-variable warnings and clutter. The effects should spawn exactly as they do now, without the dead locals.

In the branch for objects tagged "myShuttle", the code instantiates shuttleParticles at the object's position and rotation. It casts the result to GameObject and stores it in a local called spell. The "myRobot" branch does the same with botParticles. Neither local is referenced afterwards. The code goes straight on to look up DB_SeatOnMyOwnShuttle or DB_SeatOnMyOwnRobot in the children and free any seated player. So the variables only add compiler warnings and suggest the effect is tracked when it isn't.

I'll call Instantiate as a bare statement in both places and drop the cast and the assignment. The spawn arguments stay the same, so behaviour does not change. Keeping the reference would only make sense if we meant to destroy the particles on a timer or parent them, and nothing here does that. The surrounding comment about the shuttle being destroyed at once still holds. I should check that no later code in these branches reuses the name spell. A quick play test should confirm that particles still appear when a shuttle or robot is hit and that a seated player is still freed.